The service status panel shows whether discovery is running and how many devices it found. It never fills in when the last discovery started or when the next one is due, so users cannot tell when discovery last ran or will run again.

Today DiscoveryStarted sets only IsDiscovering. DiscoveryEnded clears IsDiscovering and stores the device count, but it drops its nextDiscoveryAt argument. The doc comment admits this: neither callback touches PreviousDiscoveryAt or NextDiscoveryAt, so both stay at whatever they were first given. The data already arrives through the callbacks and is simply thrown away.

I want the start time recorded in DiscoveryStarted, not in DiscoveryEnded. That way PreviousDiscoveryAt reflects the run as soon as it begins. NextDiscoveryAt gets set from nextDiscoveryAt in DiscoveryEnded. Both go through FormatDate, the same helper the report times use, so the panel looks consistent, and the doc comment needs rewriting to say so. A test should run one start/end pair and then check three things: IsDiscovering is false, the device count is kept, and the two strings contain the expected start time and next-run time. Matching on "9:30" and "10:30" rather than exact strings should avoid depending on whatever format FormatDate produces.